The WebDAV message reader no longer builds against the current Independentsoft Webdav.Exchange library and the reorganised archive types. Its message-ID lookups use an SQL operator name the library does not offer, and GetFolderPath names the folder type through a fully qualified GALVENO.Archive path that other readers have stopped using. The reader should compile again and look up messages by ID with a plain equality condition, shallow in a given folder or deep from the mailbox root, in line with the other WebDAV readers.

Today this reader builds a WebDAV SQL query in two places to find a message by entry ID. One is a shallow search of a single folder under _resource.Mailbox.Root. The other is a deep search from the root. Both compare MessageProperty.MessageID to entryId through Webdav.Exchange.Sql.[Operator].Eq. The other readers being brought in line use the library's names: Operator.Equals, GreatThenOrEquals, LessThen, Scope.Deep and LogicalOperator.And. So Eq is probably not a member the current library offers, and that breaks the build. I'll switch both conditions to [Operator].Equals. The brackets on [Operator] are still needed, because Operator is a keyword in VB.

GetFolderPath takes a GALVENO.Archive.FolderType parameter. The sibling readers use short names such as SearchOptions and DateProperty, so I'll write the parameter as FolderType. That relies on the type being reachable from this namespace, through an import or a shared root namespace, and I still need to check that it resolves to the same enum the IMessageReader.GetFolderPath signature uses. If it does not, the Implements clause won't match. The body of GetFolderPath is empty and stays empty, so it still returns Nothing. This change is about the build, not about filling that in.

Edge cases: the shallow query URL-encodes the folder path and the deep one does not, and I'm keeping it that way. The Scope values in this file, Shallow and Deep, already match what the other readers use. A test should check that both lookups produce a WHERE clause with an equality on MessageID for the given entryId, and that a message found in the folder and one found only by the deep search both come back.